The SCPI handler tests call the command core's wrappers only in isolation. None of them checks that a handler actually changes the running system. Power units are a good case for this: setting them over SCPI should change the power units of the active analysis, and a query should read the same keyword back. Today nothing would catch a wrapper that reports success but never reaches the analysis, or a query that returns something other than what was just set. I want a test that covers this round trip against a real running system and leaves the system as it found it.

The existing tests in ScpiHandlerTests resolve Module1's Func_gpibBasicCmds_ wrappers by reflection. They drive those wrappers with hand-built parser structures (CPSrun, DTOListSrun, DriverSrun, HeaderSrun, ParseStatusSrun) that are allocated with Marshal and freed afterwards. Nothing ties them to a live system, so a handler that has to reach the selected analysis cannot be exercised. To get there, the class needs a running system. I plan to take RunningSystem as a class fixture and put the class in the "Scope" collection, which the other system-level tests also use. That collection probably keeps them from running in parallel against shared state such as CABase.Instance.

For the test itself I will find the active analysis through running.System.Analyses.GetAnalysisInstance with AnalysisChains.ActiveAnalysis. I cast its SystemParameters to ILancerAnalysisParameters to reach PowerUnits. To make sure the set really changes something, I pick the keyword from the current value: DBM if the analysis is already in dBV, DBV otherwise. A PI client calls CABase.Instance.SetSystem once it connects, so the test has to do the same before the handler can see the system.

The set goes through the existing Command helper. I build an EnumDTO with ScpiCore.ConstructEnumDTO from an ANSI string, add it to the input list with ScpiCore.AddDto, and call Set(67). Then I assert that the status field f_2060 is 0 and that PowerUnits now holds the matching enum value. The query calls Query(68). It should produce exactly one output DTO, counted in f_8196. That DTO's f_16 text must equal the keyword, and status f_2048 must be 1. The field names come from the core's structures and their meaning is unclear from the names alone. I take their expected values from how the other tests here use them, and that still needs a check.

Cleanup matters because the fixture is shared. In a finally block I free the string, set CABase.Instance's system back to null, and restore the previous power units. That way later tests see the original analysis state even if an assertion fails. The EnumDTO's allocation is presumably owned by the DTO list once it is added, so I don't free it separately. I should confirm that Command's disposal releases the list.